The register test form cannot keep a bridge-board connection or remember the motor's last commanded run mode and run/stop state between clicks and timer ticks. It also cannot treat its register grid and read/write rows as groups. It needs this state at form level.

Right now the form class holds only PATH, the dump file on the desktop, ahead of the Form1 region. The connect, read, write and monitor-timer handlers all need the same serial link to the bridge and its cached chip memory. They also need the remembered motor state and the same sets of register text boxes. So I am making these form-level fields: the adapter, the motor, the converter, a jagged memory grid, parallel arrays for the read-write and read-only register columns, the input values, the fault-checking mode and a tick divider. I prefer that to recreating objects per handler or finding controls by name every time. A divider lets the monitor timer do slower work only every so many ticks.

The existing comment says InitializeComponent must run first because the controls named below are created there. So the constructor has to fill the text box arrays after it and also create the adapter, motor and converter. Until then the fields are null, apart from the divider, which is zero, and handlers that could fire early need a look. What FaultCheckingMode should hold is still unclear to me. A test should check that every field is set after construction, and that reading or writing with no open port fails cleanly instead of throwing.